Callers refer to lock levels by other spellings, such as Unlocked, Easy, Level50, Hard, Blocked or Requires_Key, and these do not exist in LockLevel, so that code does not build. Each spelling should resolve to the lock level it means, without changing the byte values that are sent.

LockLevel is a byte enum. It names only its canonical levels: None, OpensDoor, Novice, Advanced, Expert, Master, Unknown, Chained and RequiresKey, which is 255. Callers use many other names for these same levels, and each unknown name is a compile error. I could rename every caller instead, but there are a lot of them. Alias members keep those callers working as they are. Each alias points at an existing member rather than a number, so the wire value stays the same and no new level is added. RequiresKey already takes the largest byte, so nothing could be added above it anyway.

One edge case needs a look. Because several names now share a value, calling ToString or Enum.GetName on a shared value may return any of its names. Anything that serializes or logs these values by name should be checked. Tests should confirm that each alias equals its target, that RequiresKey is still 255, and that the set of distinct values has not changed. The other enums used by these callers get the same kind of aliases, and some also get new values.